The e-pecas product entity in the Apollo plugin still types its nested members with the older partner-specific classes: CategoryEPecas, BrandEPecas and ImageEPecas. Other entities are moving to shared or message-oriented types, and this one should follow. The affected members are additional categories, brand, category, flags, images, manufacturer, tags and videos. They should use the message-shaped counterparts, so the product serializes and deserializes with the same nested shapes used on the bus. The JSON property names and null-handling must stay exactly as they are.

Today the product entity declares AdditionalCategories and Category as CategoryEPecas. Brand, Manufacturer, Flags and Tags use BrandEPecas, even though flags and tags are really generic named objects rather than brands. Images and Videos are lists of ImageEPecas. Each property carries a JsonProperty with NullValueHandling.Ignore, and those attributes are what define the wire format.

The need comes from the broader reshaping of entities. The Aleph and other e-pecas entities are being retyped to shared classes, and the bus now gets dedicated up and down connector interfaces. The product's nested objects should use the message-side types so the same payload can travel through the bus. I retype them to CategoryEPecasMessage, SimpleObjectEPecasMessage and ImageEPecasMessage. Using SimpleObjectEPecasMessage for brand, manufacturer, flags and tags also drops the odd reuse of a "brand" class for unrelated collections.

I could add a conversion layer that maps the old classes to the message ones at publish time. That would duplicate every shape and add mapping code to maintain. Retyping the properties directly is simpler, provided the message classes carry the same JSON member names as the classes they replace. I need to check that in their definitions. Attributes, Skus and Variations keep their current types, and the title backing field with its default stays untouched.

Anything that constructs or reads these properties probably needs updating: mappers, tests, and code that builds BrandEPecas instances for flags or tags. I will search for usages of the old types on this entity. If the old classes end up unused they can be removed later, but only after confirming nothing else references them. A test should round-trip a product JSON with brand, manufacturer, category, additionalCategories, flags, tags, images and videos populated. It should assert the values survive, and that null members are still omitted on serialization.